The mission rotation never asks the player to revive after a fall. A revive challenge should be offered early, once, as the second generated mission, and only until the player has finished one. After that, the normal rotation should carry on, so new players learn that revives exist.

Right now `newMission` returns a fixed first `Mission(0, 25, 1, 10)` in one branch. Otherwise it increments `generated` and picks a kind from `1 + generated % 3`, with targets and reward that grow with `generated`. Nothing in that rotation is about reviving. I want a one-time revive mission, and the simplest hook is right after the increment: when `generated == 2` and `ReviveMission.nextDifficult == 0`, return `new ReviveMission(1, 10)`. I keep the increment before the check so the kind rotation stays in step with what it would otherwise be.

The mission has to stop coming back once it is done. So in the completion loop, when the finished `mission[i]` is a `ReviveMission`, I bump `ReviveMission.nextDifficult` before paying the reward and generating the replacement. That static probably needs to be persisted with the other stats, which still needs a look. Tests should set `nextDifficult = 1` wherever they expect the old mission sequence, as the new fall and death tests already do. A separate test should check that the second generated mission is a revive when `nextDifficult` is 0.